On a fresh machine where the NC axis config file has never been saved, the general axis parameter slots stay null. Writing or downloading parameters then fails or skips those axes. Every general axis slot should always hold a usable default, whether or not the config file exists.

Right now the loop that fills empty entries of NcAxisConfigPara.standardNCAxisCtrlParasArr2 with a new StandardNCAxisCtrlPara runs only inside the File.Exists(strNcConfigPath) branch. If the XML isn't there yet, which is the case on a brand-new controller, the array keeps null entries up to nMaxGeneralAxisCount. Anything later that walks those entries, such as building the NC ini or downloading parameters, probably hits a null.

The fix is to move the fill loop out of the File.Exists branch so it runs after the optional read in both cases. I'd rather do that than put a second copy in an else branch: one loop covers a missing file, and also a file that exists but has gaps. I still need to check that NcAxisConfigPara and its array are created with full length before this point when no file is read. A test should start from an empty startup folder, run the full WriteParaByDLL path, and check that an extended axis such as AXIS_11 comes out with its default name.